The test helper that rewrites a config table is meant to let a later test read the new contents. Today the engine host still keeps its own cached copy of the old table, so the new ride-skin test would see stale data. The helper should clear that copy too.

The table-writing helper writes the new bytes to the table's path. It then clears the `loaded` and `loadedKeys` dictionaries on `ResourceManager.Instance`. It also resets the field on `cfg.ConfigManager` whose name comes from the part of the table name after the underscore. That covers the resource manager and the config layer, but `EngineHost` probably keeps a static `assetCache` keyed by a (path, type) tuple. If so, a `TextAsset` loaded for that path in an earlier test comes back unchanged, and the rewrite does nothing. The ride-skin test writes `other_tbridepetskinconfig` and expects skin 1 to map to figure 100001, so it depends on that entry being gone.

I want to remove only the one `(path, typeof(TextAsset))` entry and not clear the whole dictionary. Other assets the engine cached can stay warm, and tests that never touch this table keep their behaviour. The field is non-public and static, so I reach it by reflection with the Static binding flag. The instance flags already in `hidden` won't find it. Remove on a missing key does nothing, so a table that was never loaded is fine.

The new test should pin this down. It sets ride skin 1, waits for the ride render system to appear, then sets 0 and waits for it to go. At the end it calls `writeTable` with no rows to reset the table.